The setup-schema step passes source documents to the label-heuristic coverage pass. Those documents should be used only when they are present and line up one per example. In every other case, none should be passed, so mismatched pages never add fields to the learned schema.

After LearnUsefulSchemaAsync returns a schema, the code passes it to _owner.AddLabHeuristicCoverage. It also passes whatever UsefulSourceDocumentsOrDefault(type, examples, sourceDocuments) returns. That owner method returns the schema untouched when the document list is empty. Otherwise it mines repeated printed labels across the documents and merges the unnamed ones with sameSources: true. That merge only makes sense when the documents are the same sources the examples came from. The selection rule is therefore what matters, and the type argument plays no part in it.

I'll give this nested client its own private static helper that takes just examples and sourceDocuments. It returns sourceDocuments when the list is non-null, has more than zero entries, and has exactly examples.Count entries; otherwise it returns an empty list. A null list, an empty list and a count mismatch all fall through to the empty list, which leaves the schema unchanged. Any existing helper with the three-argument signature probably needs a look, and possibly removal, so the call site binds to this one without ambiguity. Tests should cover three cases: matching counts add mined labels, mismatched counts leave the schema as learned, and null documents do not throw.